When starting a live broadcast fails early (the push-stream address request fails, the live process won't start, or a later step fails), the app tears the session down as if the user had ended it. It also doesn't properly end a live that is still running when the WebSocket channel is torn down after a normal stop. Failed starts should not be reported as user stops, and an active live should always be ended cleanly.

In the start-live flow, each failure branch sets LiveSuccess to false, sets sMsgText to an error message (or to an empty string), and calls Endlive(). Endlive probably consults NotifyStopLive to decide whether to send a stop notification or show a "live stopped" prompt. On these early failures the live never really began, so that notification would be wrong. I'll clear NotifyStopLive just before each of the three Endlive calls rather than adding a parameter to Endlive. A parameter would mean touching every other caller, and the flag is already the way this code passes that intent. I still need to check how Endlive reads and resets the flag, so that later normal stops still notify.

Separately, the handler that deregisters the WebSocket channel has a comment saying that a normal stop of the live doesn't receive the IPC end signal. So if bIsLiving is still true after DeregisterChannelAsync, the cleanup never runs. I'll call Endlive there, guarded by bIsLiving, before the UI is shown again. Tests should pin down that failed starts leave no stop notification, and that a normal stop leaves bIsLiving false.